In GetIDOf3DRef, the local variable names are misleading. The byte that holds the computed 3D reference token ID is called CountID. The byte array that holds the little-endian bytes of the IndRef index is called SupbookBytes. Rename them so each name says what the value is. Anyone reading or changing the formula token encoding can then follow the code without guessing. Behaviour must stay exactly the same.

GetIDOf3DRef takes an RPN token array and an IndRef index, and builds a new array two bytes longer. It formats the first token byte as hex. From the first hex digit ('2', '4' or '6') it picks 0x30, 0x50 or 0x70. It then adds 0x0A or 0x0B depending on whether the second digit is '4' or '5', and writes the result into NewRPN[0]. That value is the 3D reference token ID, yet it lives in a variable called CountID, which suggests a count. The two bytes copied into positions 1 and 2 come from BitConverter.GetBytes(IndRef), but the array is called SupbookBytes. That name points at a supbook, when the value is simply the IndRef parameter. I'm renaming them Ref3dID and IndRefBytes to match what they hold.

This is a pure rename inside one method, since both are locals. No callers and no other files need changes. The switch values, the additions, the exception messages and the copy loop stay identical. Note that the second exception still reports IDChar[0]; I'm leaving that as it is, because changing messages is outside a rename. A test should pin the output bytes for a few inputs, for example first bytes 0x24, 0x44 and 0x65 with a given IndRef, and confirm the thrown exceptions for bad IDs. That shows the output is byte-for-byte unchanged.